The time zone offset sent to the browser is wrong for zones that sit on a half or quarter hour. India at +5:30, for example, comes out as 360 minutes instead of 330, so client-side times are off by up to half an hour. The offset should be reported to the exact minute.

Right now the code takes the gap between `conn.Locale.ToLocalTime(DateTime.Now)` and `DateTime.Now`, rounds `ts.TotalHours` to a whole hour, and only then multiplies by 60. `Math.Floor` on that product does nothing. Any fractional-hour zone collapses onto a neighbouring whole hour before it becomes minutes. The comment above the line even states this as intended (5.5 hours becomes 360). That is the bug, because the result goes into the `offset` field of the JSON-like string the client uses. The fix is to round `ts.TotalMinutes` directly and drop the hour step. I keep the rounding because two separate `DateTime.Now` calls leave a small drift, so the span is rarely a clean multiple of a minute. I also rewrite the comment so it says the value is rounded to whole minutes.

Negative offsets work the same way, since `Math.Round` is symmetric. A test should check that +5:30 gives 330, +5:45 gives 345 and −3:30 gives −210. It should also check that whole-hour zones still give multiples of 60 and that a few milliseconds of drift does not change the result. Client code that assumes the offset is a multiple of 60 probably needs a look.